Across the velveVan client code, values are cast to types they already have. Strings read from records are cast to string, nullable ints to int?, result sets and records to NResultSet and NRecord, and the ControlManager property is repeatedly cast to ControlManager before use. Account-cluster loading is one of the worst spots. These casts add noise, make the code harder to read, and hide where a real type conversion happens. I want them gone so the code says only what it needs to. Loading account types, client clusters and the current account and server must behave exactly as it does today.

The cluster-loading method reads AccountTypeList and ClientClusterMap from the ControlManager and passes it to AccountWorker.GetClientClusterAsync. It then walks the result set row by row. Each time it touches the manager it wraps it as ((ControlManager)ControlManager), both for reads and for setting LastAccountType, CurrentAccountType and CurrentServer. Every tag read except bCurrent is wrapped too: (string) around GetStringValueByTag and (int?) around GetIntValueByTag. Elsewhere in the code, GetIntValueByTag is assigned straight to an int? and GetBooleanValueByTag straight to a bool?, so these accessors already return the nullable or string type. The casts change nothing.

The manager cast is the one I need to be careful with. Dropping it only compiles if the ControlManager property is statically typed as the concrete ControlManager, or at least exposes AccountTypeList, ClientClusterMap and the three setters. GetClientClusterAsync must also accept whatever type the property has. In the limit-order path, SessionID and UserInfo are already read without a cast, while the worker call needed one. That suggests the property is typed as a base type today, so its declaration probably has to change to the concrete type. I still need to check that declaration and every place that sets it. If the property narrows, the runtime cast check that used to sit at each call site goes away, so anything assigning a different manager type has to be found at compile time. I prefer that to keeping casts that hide the property's real type.

I am not touching behaviour. LastAccountType is still overwritten on every row, so the last row wins. bCurrent is still compared with true, so a null flag never changes the current account or server. Rows with a null or empty account type are still kept out of the map and list. The list and map are still appended in place, never cleared.

The same cleanup applies to the other files: casts on ModelHelper results, Rec(), NResultSet.ReadFrom and NResultSetToClientList. Anything whose declared return type is still loose will need its signature tightened first. A test should load a result set with mixed rows and check the final LastAccountType, the current account and server from the bCurrent == true row, and the list and map contents. It should also check that calling the method twice only appends new account types.